The friend-removal job test only checks that removing a friend from their home ends the friendship on both sides. It never checks that the friend list fetched while visiting a friend's home is that friend's own list. That path should be covered so a regression that returns the visitor's own list gets caught.

FriendRemovalEndsBothSides logs in as 14202, confirms through OtherHome(9001) that 9001 is a friend, then sends FriendRemove and waits for it to finish. It never requests a friend list with another player's UserID, the way HomeOtherMenu probably sets it when you visit someone. To test that, I log in 14203 ("Other14") first, a player who is also one of 9001's friends but not the remover's. Then, as 14202, I run AppWebFriendList.RequestGetFriendList(9001) and assert that UserStatus.socialInfo.CheckAlreadyFriend(14203) is true. If the request returned the caller's own list, that check would fail.

Logging in 14203 before 14202 is deliberate, so the remover ends up as the active user and the rest of the test stays the same. I still need to confirm that the fixture data makes 14203 a friend of 9001 and not of 14202, and that RequestGetFriendList fills socialInfo. The J10 comment gets updated to say what the test now pins down.